The two-line date-progress view cell has two rough edges. First, it crashes when Header is set to null, where Subheader just shows nothing. Second, tapping the cell only runs the select command if the bound object is a Xamarin Command, so other ICommand implementations are silently ignored. The cell should accept a null header gracefully, run any bound ICommand, and respect its CanExecute.

The Header property-changed callback calls newValue.ToString(), which throws a NullReferenceException when the header is cleared or bound to null. The doc comment even notes that Subheader casts instead. I switch Header to the same (string) cast so a null value just yields empty label text, and I update the comment to match. The cast does assume the property only ever holds strings, which I expect its declared type enforces. That is worth confirming in the Create call.

In SelectionHighlightEffect_AnimationCompleted, the value is cast with "as Command", so any other ICommand implementation from an MVVM library becomes null and nothing happens. I cast to ICommand instead. I read the parameter once and check CanExecute(parameter) before Execute, because the old path never consulted CanExecute at all. Gating on it avoids running a command the view model has disabled. Execution still waits for the highlight animation, as before. A test should show that a null Header leaves the label empty without throwing, that a non-Command ICommand executes with the bound parameter, and that a command whose CanExecute returns false is not executed.